The loot-drop code in the Start method of BotLoot uses misleading local names. The 50-pixel screen inset is called `radius`, though it is an edge margin rather than a circle. The food-to-loot offset is called `todir`, which does not say which way it points. Readers have to work out each variable's meaning from how it is used. The names should say what the values are, and the drop behaviour must stay exactly the same.

In Start, `radius` is set to 50 and subtracted from Screen.width and Screen.height. It is also compared against screen x and y as a lower bound. That makes it an inset from every screen edge, and the existing comment already calls it a margin. The name `radius` suggests distance from a point, which is wrong here. `todir` is transform.position minus Food.Instance.Position, so it points from the food to the loot. The name hides that direction, and the direction matters because the vector is rotated into `dir` and doubled into `positionNextToCastle`. I want `margin` and `foodToLoot`, which match the comments and the arithmetic.

This is a pure rename inside one method, so every use has to be swapped. That means the two lower-bound comparisons in each of the two edge checks, the two resolution subtractions, the RotateVector2 call and the doubling. Missing one would not compile, because the old locals no longer exist, so the compiler catches any leftover. I am not touching the logic, including the 1.2 multiplier on maxDistance and the divide-versus-multiply branch. Any questions about that behaviour belong in a separate change. Since both names are locals, nothing outside the method is affected. No new test is needed. If drop tests exist, they should pass unchanged, and spawning loot near a screen edge and near the centre should behave as before.